Showing an alert with only an accept button and no cancel button breaks today: the page's alert call will not take a missing cancel button. One-button alerts should open normally, keep the configured flow direction, and still report the user's answer to the caller.

Today `Alert` hands everything straight to `MainPage.DisplayAlert(title, message, accept, cancel, flow)`, with the flow taken from the config or a default `AlertConfig`. `Page.DisplayAlert` insists on a cancel button, so a null `cancel` probably throws before anything is shown. The three-argument overload is not a fix either. It treats the single button as the cancel button and returns a plain `Task`, so the caller loses the `bool` answer it is waiting for.

I'll keep the existing call whenever `cancel` is non-null. For the one-button case I'll build `AlertArguments` the way the page builds them itself, with `FlowDirection` set from the config. I'll send them over `MessagingCenter` under `Page.AlertSignalName` from `MainPage`, then return `args.Result.Task`. This leans on the Internals API, and how the platform renderer handles a null cancel still needs a check. A test should drive a one-button alert and pin two things: tapping the button resolves the task to true, and right-to-left flow reaches the dialog.